Several fault-reading accessors in the CommandCenter machine wrapper store the result of an ArcLink attribute read in a local named `state` and then immediately return that local. This adds noise and makes the methods look as if they do extra work. The goal is to tidy these readers so each returns the converted attribute value directly, with no change to what they read, how they convert it, or what callers receive. This cleanup is part of a wider pass across the codebase.

Right now readRedMachineFaults, readFaults, readFaultsLatched and readFaultStatus each call myMachine.cnx.ReadAttribute on myMachine.objAO with a Diagnostic or Ethernet attribute. They run the result through Convert.ToBoolean, ToUInt32 or ToByte, assign it to a local `state`, and return it on the next line. The local is never inspected, logged or reused, so it is a pure temporary. I am returning the Convert expression directly. Behaviour stays identical: the same attribute is read, with the same cast to ushort where it already appears. Conversion exceptions still propagate the same way because none of these methods has a try/catch. Return types stay unchanged.

I thought about a shared helper for the repeated ReadAttribute-plus-Convert pattern. The methods differ in attribute, and all but readFaults and readFaultsLatched differ in target type, though, and the rest of the pass elsewhere in the project only inlines the temporaries, so I keep to that scope. The ready-status method between these readers probably merits the same look. Nothing else in this file needs to change, and callers are unaffected. No new test is strictly required. If one exists or gets added, it should pin down that each reader still returns the converted value of its specific attribute, for example a nonzero fault status mapping to true in readRedMachineFaults.